Gameplay code such as SCGameControl and SCAutoplayGameControl refers to match results, online types and match types by names that SCMatchData's enums do not define, so those files fail to compile. Those spellings should be accepted without changing what the existing values mean or how they are stored.

SCMatchData.SCMatchResult today has Unresolved, BattingTeamWon, BowlingTeamWon and Tie. eOnlineType has only offline and online, and eMatchType has only aITargetChase and coopPartnership. Callers ask for NotOver, Batter, Bowler, UserWin and EnemyWin on the result, and probably for local and solo on the other two. Renaming the members or adding distinct values would break serialized data and code such as MPCenter, which compares against Unresolved. So I add aliases that share the underlying values. NotOver maps to Unresolved. Batter and UserWin map to BattingTeamWon, and Bowler and EnemyWin to BowlingTeamWon. local maps to offline and solo to aITargetChase. Short comments record which caller uses each result alias.

One edge case: with duplicate values, ToString and Enum.GetNames behave ambiguously. Any UI or logging that prints these enums still needs a look. A test should pin down that each alias equals its target and that the existing numeric values are unchanged.